The registry of client processes is touched from two threads. Service calls use it on the agent thread, but a process exit is handled on a thread-pool thread. There the entry is removed and `ProcExited` subscribers run. The dictionary locks cover only part of this. `ProcessCount` reads without a lock, and subscribers run off the agent thread against state that assumes the agent thread. Exit handling should run on the agent thread, in the same order as before: remove the entry, notify subscribers, then release the process. That way all registry access and all exit notifications happen on one thread.

Today `ClientProcRepository` keeps a dictionary keyed by process ID. `Add`, `Remove`, `AddWindow`, `RemoveWindow`, `UpdateConnection` and both accessors of the active-client property take `lock (_processDictionary)`. The reason is that `OnNwbcProcessExited` is raised on a thread-pool thread. That handler traces the exit, calls `Remove`, invokes `ProcExited` with the ID and disposes the `Process`. `ProcessCount` reads `_processDictionary.Count` with no lock at all, so the locking was never complete.

The bigger problem is not the dictionary itself. `ProcExited` subscribers run on the thread-pool thread. Whatever they touch, probably agent-side state that the service calls use, is then reached from two threads. The lock inside the repository does nothing for them. Adding locks everywhere the subscribers reach would spread the problem further. The simpler model is thread confinement: everything runs on the agent thread. The agent thread already has a way to queue work, `ProcAgentUi.Thread.BeginRun`, which takes a delegate, what looks like an integer option and a description string. I only pass 0 for the integer; its exact meaning is unclear and needs a check. So the exit handler only marshals: it captures `proc` and queues the existing body, unchanged, onto that thread. Once the only off-thread entry point is gone, the locks are dead weight and I drop them. I also rewrite the class summary and the handler's doc comment to say the dictionary relies on the agent thread, not on a lock.

The ordering must stay the same. Inside the queued delegate, `Remove` still runs before `ProcExited`, so subscribers see the smaller count, and `proc.Dispose()` still comes last. Reading `proc.Id` after exit but before dispose works now, and the delegate keeps that order. There is now a gap between the OS exit and its handling. A service call queued earlier may still find the dead process in the dictionary. That is acceptable because exit handling is asynchronous anyway. I should still check whether the agent thread can be stopped while a `BeginRun` is pending. If it can, the entry would never be removed and the `Process` never disposed; at shutdown that is probably harmless.

This only holds if every caller of the repository really runs on the agent thread. I need to go through the call sites of `Add`, `Remove`, `AddWindow`, `RemoveWindow`, `UpdateConnection`, the active-client property and `ProcessCount`, and confirm none is reached from a timer, a callback or another thread-pool path. The `ProcExited` subscribers should also be reviewed. Any of them that marshal to the agent thread themselves no longer need to, and any that assumed a background thread need to be looked at. The new `using com.sap.nw.nwbc.uiutil.api;` brings in `ProcAgentUi` and `TaskState`.

A test should start or simulate a registered process, let it exit, and assert that the handler body runs on the agent thread and not on the thread that raised `Exited`. It should also check that the entry is gone and `ProcessCount` is already lower when `ProcExited` fires, and that the `Process` is disposed only after subscribers return. A second test can queue agent-thread work around an exit and confirm that the repository is never entered from two threads at once.